In the trump property calculation, the local array that holds each parsed "base,step" config pair is named `instance`. The name is misleading: it suggests an object or singleton, not the two numbers that drive the per-level formula. This happens both for the level-based attributes (hp, hurt_p, hurt_m) and for the mark attributes. The variable should get a name that says what it holds, so the formula is easy to read and maintain. Behaviour must not change.

Right now each attribute string, such as `trumpVO.hp`, `trumpVO.hurt_p`, `trumpVO.hurt_m` and each mark's `svo.value`, is parsed with `StringUtils.GetStringToInt` into an int array called `instance`. Element 0 is then used as the base value and element 1 as the per-level increment, multiplied by `level - 1` (or `vo.lvl - 1` for marks). The name `instance` hides that meaning, and in this codebase it is easy to confuse with singleton access like `BaseDataMgr.instance`, which appears in the same loop. I'm renaming it to `baseAndStep` so the expression `baseAndStep[0] + baseAndStep[1] * (level - 1)` reads like the formula it is.

I'm keeping it a rename. I'm not pulling out a helper or a small struct for the base/step pair, even though the same pattern repeats four times. A helper would be a reasonable next step, but it widens the change, and the goal here is only clearer naming with identical output. The two scopes are separate: one is the method-level variable reused for three attributes, the other is the loop-local variable inside the mark `foreach`. Each has to be renamed consistently within its own block. Nothing outside these locals refers to them, so no other file changes. A test, if any, should confirm the dictionary values for a given level and mark level stay exactly as before.